The paged query over store control records (LJV_CTRL) returns rows from every GPECON, even when the current context is tied to a single GPECON. That lets users see and page through other groups' controls. When GPECON control is in effect, results should be limited to the context's GPECON. When it isn't, behaviour should stay as it is. Paging should stay stable and correct.

Right now the method applies the dynamic `entityFilter` with its `entityParams`, then orders by `ID_CONTROLE`, projects to `LjvCtrl`, and applies `Skip`/`Take`. Nothing limits rows to a particular GPECON. The only restriction comes from whatever filter the caller passes, so the caller has to remember to scope by `ID_GPECON`. There is already a `HasGpeconControl` flag on this object and an `IdGpecon` on `DbContext`. I want to enforce the scope in the query itself, always, rather than trust callers.

I'll add a second `Where`, `!this.HasGpeconControl || entity0.ID_GPECON == DbContext.IdGpecon`. It goes after the dynamic filter and before `OrderBy`, so the restriction applies before paging. If it came after `Skip`/`Take`, pages would come back short and counts would be inconsistent. Writing it as one expression, instead of branching in C# and building two query shapes, keeps a single query. The flag and id are probably captured as parameters by the provider. That should still be checked, because an unsupported member access would fail at run time. When the flag is false the clause is a no-op.

Tests should pin down three things. With the flag on, only rows with the matching `ID_GPECON` come back. With the flag off, rows from all GPECONs come back. Paging over the scoped set with `skip` and `take` returns consecutive rows in `ID_CONTROLE` order with no gaps or repeats. Any count or other query elsewhere that pairs with this page probably needs the same scope, and I still need to look for those.